The PCM plugin's data-point handling still refers to the series data type and value type enumerations through the chart model namespace and their old member names (Close, Return, High, Low, Volume, Avg). The plugin should use the current definitions of these enumerations instead, so it stops depending on the chart model for them. The behaviour must not change. Each point kind must fill the same properties as today: begin/end prices and volume, percent change and return, high/low/average price and volume, and the benchmark figures.

Today the plugin's row objects take incoming points and sort them by type and then by their DataType and, for range points, their ValueType. A ChangeValue with the close data type sets PercentChange, or BenchmarkPercentChange in the benchmark row. One with the return data type sets PercentReturn or BenchmarkPercentReturn. A begin/end pair fills BeginDate/EndDate and then the close, high, low or volume pair, depending on its data type. A PointInRange fills HighPrice, LowPrice or AvgPrice, but only when the data type and value type match: high with HIGH, low with LOW, close with average. The float variant fills HighVol, LowVol and AvgVol for volume. All of these comparisons use the chart-model spellings, brought in by the Model.Chart using directive.

The need comes from wanting one set of enumerations for series data types and value types. This work also drops stale usings and pulls service interfaces out of other files, so it is part of a wider cleanup of namespace dependencies. The plugin should name the members of the enumerations that the points now carry, probably the service-side ones already reachable through the other imports. Then the chart-model import can go. I could keep the import and alias the old names, but that would keep the dependency I am trying to remove. Casting between the two enums would also be fragile, because their members do not line up by name and maybe not by value either.

The mapping has to be exact: Close becomes CLOSE_PRICE, Return becomes TOTAL_RETURN, High becomes HIGH_PRICE, Low becomes LOW_PRICE and Volume becomes VOLUME. For the value type, High becomes HIGH, Low becomes LOW and Avg becomes AVERAGE. I keep every branch's structure as it is. That includes the pairing where a CLOSE_PRICE change point feeds PercentChange and an AVERAGE range point on CLOSE_PRICE feeds AvgPrice. This is a rename, not a change of meaning. I also need to check that the new enumerations really have a member that means the same thing as each old one. TOTAL_RETURN in particular must describe the same series that Return did, or the return columns would quietly go empty.

One trap is the name ValueType. The file imports System, so once the chart-model import is gone, an unqualified ValueType has to resolve to the intended enumeration and not to System.ValueType. The compiler would probably catch a wrong resolution, since System.ValueType has no HIGH member. Still, I want to confirm which type it binds to, and qualify or alias it if the lookup is ambiguous. The same goes for SeriesDataType if more than one imported namespace defines it.

Other places need work too. Every producer that builds ChangeValue, begin/end pairs and PointInRange points for this plugin must set DataType and ValueType from the same enumerations. Otherwise the equality checks never match and the rows stay blank without any error. Any other consumers of the old chart-model enums need a look, so the old definitions can either be retired or left alone on purpose.

A test should drive each row type with one point of every kind and data type and assert which property gets set. That means close and return change values for both the plain and the benchmark row, and begin/end pairs for close, high, low and volume. It also needs range points for each valid data type and value type pair, plus a mismatched pair such as high-price data with a LOW value type, which must set nothing. Float range points for volume with HIGH, LOW and AVERAGE belong in it as well.